When sending a batch of Job Order files to the ESA615 and one file cannot be opened for writing, the user gets no error naming the file that failed. The user should see a failure message naming it, so they know what did not transfer.

Inside the send loop, when the device reply to the open-for-writing request lacks a "*", the code adds the file name to strFileNameFail, sets strFileNamePass to "Fail", and returns. That return leaves the whole method. The finally block still turns remote mode off, but the summary check on strFileNamePass == "Fail" further down never runs. So the user gets no message at all. That check also builds its text from strFileNamePassAll, which lists the files that succeeded rather than the ones that failed.

I replace the return with a break. Later files in the batch are still skipped, but control falls through to the summary check. I also switch the message to use strFileNameFail, so the dialog names the failed file. I still need to check that nothing between the loop and that check depends on the loop having finished normally. A test should fail the open on a middle file and check three things: later files are not sent, remote mode is turned off, and the error dialog names only the failed file.